The contour tracer still supports an Auto and a BackgroundColor mode besides Alpha. Every caller asks only for Alpha, so the colour-difference classification, the helper that lays pixels over white, and the test of the background-colour mode are dead weight that has to be read and kept up. I want the tracer to trace by alpha only and to return an empty result for any other mode. Alpha tracing should behave exactly as it does now. The header comment and the test helpers should stop describing background-colour tracing.

Right now Trace first resolves the mode. Auto scans every fourth byte (the alpha channel) and picks Alpha if any pixel has alpha below 128; otherwise it picks BackgroundColor. None, or a non-positive width or height, returns the empty ContourResult. When building the bordered field, Alpha copies each pixel's alpha byte straight in. BackgroundColor takes pixel 0 as the background, lays that pixel and every other one over white with OverWhite, and marks a pixel inside (255) when the summed absolute B/G/R difference is over 48. After that, hole filling, marching squares, offsetting, simplification and area filtering work only on the byte field and do not care how it was filled.

Every caller uses Alpha, so the colour branch, the Auto scan and OverWhite are unused code paths. They also carry odd assumptions: the top-left pixel is the background, and the threshold is fixed. Maintaining and testing those buys nothing. The fix is to narrow Trace to one mode. I will drop the per-pixel branch and copy bgra[(y * width + x) * 4 + 3] into the field directly.

I could remove Auto, BackgroundColor and None from the ContourMode enum altogether. That touches other files that may reference those values, such as option parsing or UI, and I would have to check each one. The smaller step keeps the Mode property and its default of Alpha, and returns an empty result for any value other than Alpha. That is the same outcome None already gives, so it is a familiar "nothing to trace" answer. I will document this on the Mode property so nobody expects Auto to still guess. The early return also keeps the existing width/height guard.

One edge case: a caller that used to pass Auto on a fully opaque image got a colour trace. It will now get nothing, and a caller passing Auto on an image with transparency also gets nothing rather than an alpha trace. Since callers ask for Alpha, this should not matter, but it is worth checking where ContourMode is set. The alpha threshold used by marching squares is unchanged, and so are FillHoles and everything after the field is built, so outlines for alpha images should be identical.

The tests need matching edits. The Image helper loses its whiteBackground parameter, since only the colour test used a white fill, and every call site drops the false argument. The background-colour test is removed, and the test file's header comment no longer lists that mode. The remaining tests still cover offset size and place, holes with and without FillHoles, and the minimum area. Those are what should stay pinned down; HolesAreKeptOnlyWithoutFillHoles and RingsBelowTheMinimumAreaAreDropped rely on the default Mode being Alpha. A short added check that a non-Alpha mode yields no rings would probably be worth having too. I also rewrite the top comment of the tracer to say a pixel is inside by its alpha.